The batch invoice print ignores the e-invoice rules that the single-invoice print already follows. An unprinted invoice for a customer who takes only e-invoices still gets printed. An e-invoice is printed without asking the user to confirm. Invoices also get marked as printed when their report failed to build, or when the user cancels the print dialog. The batch print should follow the same e-invoice rules as WywolajRaport. Only invoices that actually went to the printer should be recorded as printed, so the print history stays trustworthy.

Today the batch method loops over listaFaktur and builds an XtraReport per invoice. It then opens the print dialog for the first report with reportPrintTool.PrintDialog(), ignores the result, prints the rest silently, and finally calls _EwidencjaFakturDAL.ZapiszFaktDrukowania for every entry in listaFaktur. The comments already admit the two problems. A report whose construction threw is caught, shown in a MessageBox and skipped, yet it is still marked as printed. Every loaded invoice is marked regardless of whether its report was produced. Nothing here looks at Czy_EFaktury or Czy_EFaktura, although the single-invoice path applies those rules.

I'll check the e-invoice rules at the top of the loop, matching WywolajRaport. When faktura.Czy_EFaktury is true and Czy_Wydrukowana is false, I skip the invoice. When Czy_EFaktura is true, I ask the same Yes/No question before printing and skip on No. To avoid marking the wrong invoices, I'll collect the successfully built ones into a separate list, drukowaneFaktury. An invoice goes into that list only after its report-building block finishes without throwing, and the save loop iterates that list instead of listaFaktur. I could instead remove failed items from listaFaktur, but mutating the input during iteration is messier. A dedicated list also naturally excludes the e-invoice skips.

The print dialog result matters too. If the user cancels the first dialog, printing the remaining reports silently and recording them all as printed is wrong. PrintDialog returns a nullable bool, so I'll return early unless it is exactly true. That covers both false and null, and skips the silent prints and the save step. One edge case is that the confirmation prompt appears once per e-invoice in the batch, which is acceptable for consistency with the single path. Another is that if every invoice is skipped, the report list is probably empty. I should still look at how the earlier branch handles that. I'll also tidy the summary of WywolajRaportyZListy, since its wording suggested the e-invoice checks were a unique difference.

A test should confirm that skipped e-invoice-only invoices and declined e-invoices are neither printed nor recorded. A failing report must not be recorded. Cancelling the dialog must record nothing. A normal batch must record exactly the built invoices.